The DSSS ModAcc attribute registration code wraps every factory call in an explicit cast to IDriverAttribute before adding it to the attributes collection. The cast adds nothing and repeats on every entry: measurement enable, averaging, acquisition length, the equalization filter settings, the trace toggles, thread count and the rest. It makes each block longer, clutters review, and hints that the factory returns some other type. I want the registration list free of these casts, with every attribute registered exactly as it is today: same identifiers, defaults, bounds, access, update behavior, visibility and state checkers.

Right now each entry in this registration method calls attributes.Add with a factory call such as AttributeFactory.CreateBooleanEnumAttribute, CreateDoubleAttribute, CreateIntegerAttribute, CreateEnumAttribute, CreateBooleanAttribute or CreateMeasurementEnabledAttribute, and puts an explicit (IDriverAttribute) cast in front of each one. The arguments all follow the same pattern: AttributeAccess.Configuration, UpdateBehavior.UpdatedOnCommit, then identifiers, defaults, ranges, state checkers and flags such as isHidden and isLocallyCoerced. The cast is the only thing between Add and the factory call.

The cast is probably redundant. If each factory method returns IDriverAttribute, or a type that implements it, and the collection's element type is IDriverAttribute, then the implicit reference conversion already covers it, and the explicit cast only adds noise. It also tells a reader the wrong thing: it suggests a narrowing conversion or a conversion that could fail, when none happens. Before relying on that, I still need to check the declared return types of all six factory methods and the element type of attributes. If any factory returns an unrelated type that only converts through an explicit operator, taking the cast away breaks the build, and the compiler would flag it at once.

I am dropping the cast and keeping everything else. The alternatives I can see from the code are worse. Assigning each result to a typed local before Add would add lines instead of removing them. Changing the collection's element type could ripple into whatever consumes the list, such as AttributesForDataCaptureConfiguration, which the comments say some entries are left out of. Adding a generic helper is more machinery than a pure cleanup needs. Deleting the cast line keeps the argument lists byte-for-byte the same, so the review only has to confirm that the removed line is always the cast, on every call.

Edge cases are few. Overload resolution on Add could in principle differ if attributes exposes more than one Add overload, for example one taking a more specific attribute type. Without the cast, a call could bind to that more specific overload and change behavior quietly. I should check what kind of collection attributes is; a plain list of IDriverAttribute has a single Add, so the risk is low. The entries with their own DefaultStateChecker instances, the 10498097 all-traces identifier that is shared, and the equalization visibility link through autoStateChecker are all arguments to the factories, so none of them change.

Nothing else should need editing if the types line up. I will look for the same cast pattern in the sibling measurement classes, so the style stays consistent, but that is optional and outside this change. The leading comments stay as they are because they describe the attributes, not the cast.

For tests, the key thing is that the registered set stays the same. A test that builds the attribute list and checks the count, order, identifiers, runtime types, defaults and bounds would pin this down. Examples are acquisition length at 1E-3 with double.Epsilon as the lower bound, the sample offset from 0 to 100000, the -1 lower bound, averaging count at least 1 with default 10, and threads 1 to 10 with default 1. If such a snapshot test already exists, a clean build plus that test passing is enough.